Once an input field has been edited more times than the undo history can hold, undo brings back the wrong text. Asking for an old snapshot whose slot has since been overwritten, or was never written, also still applies whatever sits there. Once the history wraps, undo should restore exactly the previous edit, and requests for entries that are no longer held should be ignored. Otherwise Ctrl+Z can silently corrupt a user's text.

In InputFieldUndoController, PhysicalIndex biases the logical index by head − count and then wraps it, with capacity added so the result stays non-negative. Logical indices only grow, and the push side probably writes each snapshot at its logical index modulo capacity. Once pushes exceed capacity, the biased mapping then points at a different slot than the one written, so Undo reads a neighbour's text. I will make the mapping plain logicalIndex % capacity rather than patching the bias. The guard in ApplySnapshots is also wrong: it compares against snapshots.Length, not the live window. I will accept only indices from head − count up to, but not including, head, so overwritten and unwritten slots are refused.

The existing ring-index test pins the biased formula with a hand-set head and count, so it has to go. In its place I want a test that goes through real edits: a capacity of 3, five texts pushed with OnEdit, then a sixth text typed. It checks that Undo returns "abcde", that logical index 4 maps to slot 1, and that ApplySnapshots(0), whose slot was overwritten by the fourth push, leaves the text alone. The earlier undo test will trigger undo by pressing Ctrl+Z through Update instead of calling Undo directly, so the keyboard path is covered too. It must clear Input.keys and keysDown afterwards so later tests are not affected.